Two problems in the medical-insurance outpatient screen. When a patient is already registered, the register button stays clickable, so registration can be attempted twice. Also, charge items sharing an insurance item code can be merged more than once, inflating the uploaded quantities and totals. Both need fixing.

When the patient is already registered, the presenter shows the "已登记" label in green and disables btnReadCard, but it leaves btnRegister enabled. The user can therefore trigger registration again for someone who is already registered. Disabling btnRegister in the same branch keeps the two buttons consistent. The else branch probably needs a look to confirm it still enables whatever this branch now turns off.

In the merge loop, each item i scans every later k with the same YBItemCode and Qty > 0, adding that item's Qty and Total into decQty and decTotal. The scan does not skip rows already absorbed by an earlier i. So if three items share a code, the third gets counted again when the second is processed. htbMerged seems to exist to record merged indices, so I will add a check for !htbMerged.ContainsKey(k) to the condition. That reuses the existing bookkeeping instead of building a new structure. I still need to confirm that the outer loop also skips merged i and that k is written into htbMerged. A test should cover three or more items with the same code and assert that each quantity is counted exactly once.